Many files in the ProfessionalTrack OperationFlow project import namespaces they never use. This one, in the MainTrack.ClipRelational area, is an example. The unused imports add noise and suggest dependencies that do not exist. Remove them without changing any behaviour so the real dependencies are clear.

This file, in the MainTrack.ClipRelational namespace, has using directives for SelneTro.ProjectService.ProfessionalTrack.Logic.Subtitle and SelneTro.Logic. As far as I can tell, nothing in it resolves through either one. It does use Media and Transition logic, the Common project helpers, the OperationFlow models and Infrastructure.Helpers, so those imports stay. The same kind of leftovers show up across the Transition, Motion, Media, Filter and Animation flow files. Stale imports like Material, Undo, Project, Resource and MTProject make those files look coupled to logic layers they no longer touch.

I am only deleting directives, not reorganising or sorting them, so the change stays easy to review. The main risk is an extension method or a type name that only resolves through one of these namespaces, because an IDE can report that kind of import as unused by mistake. So I need to check that each file that calls something by its short name still compiles. There is no behaviour to test. A clean build across the solution is the check that matters.